The Bluetooth device page has small warnings and misleading names. It has an exception variable that is never used. A variable called `err` holds the user's choice in the "no devices found" alert. A variable called `dispName` holds the whole tapped `BLEDevice`, not a name. We want the code to say what it means and build without those warnings, with no change in behaviour.

In the adapter lookup, the catch block captures `ex` and copies it into `err`. Neither variable is used afterwards, so the compiler warns about them. The catch then shows its alert and returns, and it needs nothing from the exception. I'll catch plain `Exception` and drop both variables. I won't log the exception here. That would add new behaviour, and this is meant to be a cleanup only. In the empty-scan branch, `DisplayAlert` returns a bool that is true when "EVNOTRA Support" is pressed. Calling that `err` suggests a failure, so `answer` is clearer. In the item-tapped handler, `dispName` holds the cast `BLEDevice`, and the code reads `.DisplayName` from it. `tapped` fits better.

These are renames only. The tap handler still matches `dev.Name` against `DisplayName` in the same way, so two devices with the same name behave as before. The sibling scanning file is being tidied in the same spirit: `connDeviceIsNull` becomes `notConnected`, and the stray double semicolons go. The rename has to reach every use there, including where the variable is set to false. I can't think of a useful new test. A manual check should confirm that the no-adapter alert still returns early, that the support button still opens the contact page, and that tapping a listed device still connects to it.